The routine that walks the client and supplier ledgers and writes matching entries into the `fitap` table is hard to follow. Its locals have meaningless names like `abc`, `def` and `fnup`. One local is called `autor`, the same name as the `autor` table member, so the code has to write `this.autor` to reach the table. That is easy to misread and easy to break. I want the locals renamed so each name says what it holds, and the name clash removed. The records it produces must not change at all.

The loop runs twice. On the first pass, `i` equal to 0, it reads from `apunt` with the invoice field "numero factura" and account field "codigo cliente". On the second pass it reads from `ppunt` with "num.factura" and "codigo proveedor", and `tip` is set to "C". For each entry whose article is found in `artic`, it reads the entry type, document number and date from `ficasto`. It works out a ROPO number and an authorised type, "E" or "P". Then it looks in `fitap` for an existing row with the same `tip`, type and document. If none exists it adds one. If one exists it may update "tipo autorizado".

The trouble is naming. `fnup` holds the name of the invoice-number field, which changes between the two sources. `abc` holds the entry type, read from "tipo". `def` holds the document number. Worst is the local `autor`. It holds the authorised type letter, while a class member also called `autor` is a recordset filtered by "codigo cliente". Inside the client branch both are in play: the code filters `this.autor` and then assigns `autor = "P"`. A later edit that drops the `this.` would turn into a call on a string. The update branch also calls `autor.ToString()` on a value that is already a string, which reads as if the author was unsure of its type.

I'll rename the locals after what they hold. `fnup` becomes `campoFactura`, since it is a field name and not a value. `abc` becomes `tipoApunte`, `def` becomes `documento`, and the local `autor` becomes `tipoAutorizado`, which matches the "tipo autorizado" column it is written to. I'll keep the `this.autor` references as they are. Renaming the member instead would reach beyond this method and probably touch other code that opens or uses that recordset, so the local is the right thing to rename. I'll also drop the `.ToString()` call, which does nothing on a string.

Behaviour has to stay exactly the same. Every assignment keeps its value: "E" by default, "E" for type "Q" and when a ROPO comes from `fitcl` or `fitpr`, and "P" when the `autor` table matches. The `fitap.Filter` string keeps the same text, just built from the renamed variables. The `set_Fields` calls write the same columns in the same order. The `tip` variable carries over from the supplier pass, and that stays untouched. I am not changing logic here.

I'll leave `tip`, `codcta`, `ropo`, `codaut`, `cod` and `fecha` alone. They are short but readable, and renaming more would widen the change without clearing up any real confusion. The only edit outside the renames is removing the redundant `ToString`. I also need to check that no lambda or later code in the method still refers to the old names.

For testing, I'd run the generation against a fixed copy of the client and supplier data, before and after the change, and compare the `fitap` tables. The run should cover a "Q" entry, a client with a ROPO in `fitcl`, a client without one but present in `autor`, and a supplier with a ROPO in `fitpr`. Row counts, "tipo autorizado", "ropo" and "codigo autorizado" should all match exactly. One more check: when a row already exists with an empty type, it should be updated with the same letter as before.